DatasetParameterContainer is a partial class split over many files. Several of those files declare the same fields again, for example STD_LockingState_1, SU_Length_1, SU_DecimalPlacesLength_1 and SB_MeasurementMode_1. Because of these repeats the class does not build. Each field should be declared only once. The string-based dependency and refresh lists must still resolve to those fields by their exact names.

Right now this file declares SB_ResetHistoryCtrl_1, SB_ProbeLengthSelection_1, STD_LockingState_1, SU_DecimalPlacesLength_1 and SU_Length_1. Its comments warn that RefreshParametersAttribute and the dependency lists name these fields by string. The sibling partial files do the same thing: each one declares the dependency inputs its attributes mention. Since they are all parts of one class, the repeated names collide as duplicate members. I can't rename the copies in each file, because the attributes look the fields up by name and the compiler does not check those strings. So the fix is to delete the repeats and keep exactly one declaration of each name, with the same name and type. STD_LockingState_1 stays EDDBitEnumerated16DataObject and STD_FieldbusType_1 stays EDDEnumerated8DataObject.

The risk is deleting every copy of a name. I need to confirm that each field dropped from these files still survives in exactly one place. For example, SB_ProbeLengthSelection_1 is still declared alongside Local_ProbeLengthModified_1, and SB_EopRangeUpperArea_1 survives in one file. The others probably live in a part of the class I still need to check. A test should check three things: the project builds, no field name is declared twice across the partial class, and every string in the dependency and refresh attributes matches a real field on DatasetParameterContainer. Reflection can do the last check.